When a stage sound's pattern array contains an empty slot (a null clip), the clips after it are registered under the wrong names, or a real clip is skipped. This happens because the pattern index stops advancing at the empty slot. Every pattern clip should be registered under its own name no matter how many slots in the array are empty, so that playback picks up the intended sounds.

In the loop that initializes pattern sounds, CurrentPatternSoundIndex is incremented and wrapped against patternSoundAudioClip.Length only inside the branch where GetAudioClip() is non-null. GetAudioClip() and GetAudioSourceName() probably depend on that index. If a slot is null, the index stays put, so the next iteration looks at the same empty slot again and the later entries never get their turn. The comment already describes the intent: one advance per clip, ending back where it started. That only holds if the advance happens for every slot. So I'm moving the increment and the wrap-around out of the null check and leaving only the _InitializeAudioSource call guarded.

I'm keeping the existing subtract-by-length wrap instead of switching to a modulo. The index goes up by one each time, so a single subtraction is enough. Edge cases to cover are a null first slot, a null last slot, and an array that is entirely null. In the all-null case nothing gets initialized, and the index should still end at its starting value. A test should use, say, three slots with the middle one null. It should assert that the first and third clips are registered under their own names and that CurrentPatternSoundIndex returns to its initial value. The code that calls this loop probably still needs a check that it loops exactly Length times.